Several test classes each build their own temporary folder of blank images to serve as a texture package. DialogTests also keeps its own timer for pressing buttons while a message box may appear. These copies duplicate helpers MainWindowTests already has. The tests should share one way of doing each, so they stay consistent and simpler to maintain.

In ExportTests, TGM_SaveThenOpen_BringsBackTheTerrain creates a random folder under the temp path and saves an 8 by 8 Bitmap named "a.bmp" and "b.bmp". DialogTests.TexturedEngine does the same with 4 by 4 PNGs. MainWindowTests already has ImageFolder, which makes a folder of 4 by 4 images of the given names. I'll make it internal and call MainWindowTests.ImageFolder("a", "b") from both places. The image size and format change for the export test. That should be fine, because the test only loads the package and assigns Texture(0, 1), so the textures are what matter, not the pixels. That still needs a check against what the test asserts.

I'll also generalise MainWindowTests.Click to take an Action instead of a MenuItem and make it internal. DialogTests.Press can then reuse it, with its own answer delegate closing the message box. The menu call sites switch to passing PerformClick. DialogTests.Find becomes internal, and the Options test uses it. The existing tests should still pass unchanged. DialogTests drops System, System.Drawing and System.IO, which it no longer needs.